Converting gasket materials (compression, linear unloading, nonlinear unloading, transverse shear) sometimes crashes with a null reference or copies wrong data. When one of the sub-properties has no stored "Closure", "Pressure", "Temperature" or similar block, the fallback creates it on the wrong parent. Later blocks can also reuse a variable left over from an earlier one. Separately, the modulus check for stress–strain conversion accepts zero or negative first-row values, which gives a bad or infinite modulus. Conversion should finish cleanly, leave missing data empty, and derive the modulus only from a physically meaningful point.

In the gasket section, each sub-property holder (comp, linear, nolinear, shears) is asked for its material property data by qualifier through GetMaterialPropertyDataByQualifier. When that returns null, the code calls IncludePropertyData on param, passing param.TypeName, instead of on the holder it just queried. Any data created that way lands under the wrong owner with the wrong type name. The qualifier lookup on the holder misses again next time, and the variable found in the new data is probably not what the code expects.

The second problem is the reuse of one local per block: compVariable, linearVariable, nonlinearVariable or shearVariable. It is declared null once and then assigned only inside an "if data != null" guard. If a later lookup yields nothing, the variable still holds the previous qualifier's variable. The loop then silently copies, say, Closure values into Pressure. If nothing was ever assigned, the loop reads DatumColl on null and throws. Every later block in each group has this problem. Only the first block of each group starts fresh from its declaration.

I'll fix the fallback by calling IncludePropertyData on the same holder and using that holder's TypeName, consistent with the lookup above it. Before each subsequent lookup I'll reset the variable to null. I'll also fold a null check into the for-loop condition, so a missing variable just skips copying. Wrapping each loop in an if would also work, but adding the check to the loop condition keeps the many near-identical blocks uniform and easy to compare.

I can't verify from these lines that the first block in each group already guards its loop. Those loops fall outside the lines I'm changing, so I should look at them to make sure they don't still dereference null. It would also be worth checking whether the Temperature data in the comp group needs the same care.

In the stress–strain conversion, the current test "oldStrain > double.MinValue && oldStress > double.MinValue" is effectively always true for any real value. It is true even for zero, and double.MinValue here is the most negative double, not the smallest positive one. A first row of (0, 0), which is common, produces a NaN modulus. A zero strain with nonzero stress gives infinity. I'll require both values to be strictly greater than 0.0, in both the first-row check and the second-row fallback. Then startPoint moves to 1 or 2 only when a real positive secant modulus exists. A negative row is also rejected, which seems right for a tensile curve. What happens when neither row qualifies still needs a look, to confirm modulus has a sensible default there.

Tests should cover a compression gasket that has Closure but no Pressure. That case should convert without an exception, leave Pressure empty rather than filled with Closure values, and place any created property data under comp, not param. A similar case for nonlinear unloading with a missing CurveID would be useful. For the plasticity path, a curve whose first row is (0, 0) should take its modulus from the second row with startPoint 2, and a curve with a positive first row should use startPoint 1.